Button touch handling checks whether the button is enabled twice: the outer test already requires m_enabled, and an inner block checks it again. The redundant nesting makes the press logic harder to read. Remove it without changing how taps, releases or disabled buttons behave.

In ButtonObject's Touch override, the outer condition is m_enabled && Sprite.HitTest(x, y), and inside it the code tests m_enabled again before handling the release. That inner test is always true at that point, so it only adds a level of nesting. I will drop it and pull the release handling up one level. The rest stays as it is. When unpress is set and no scale animation is running, m_scaling is set, the current Scale is stored in m_actualScale, the button scales to 0.95 of it over 100 with ButtonPressed as the callback, the click sound plays, and true is returned. Any other hit returns true as well.

Behaviour must not change. A disabled hit still falls through to the code below and does not swallow the touch. A release during the animation still returns true without firing a second time. A test should pin down three things: one release fires once, a quick second release is ignored, and a disabled button does not claim the touch. Other files only get similar cleanups, though MainMenu holds ButtonObject fields and hooks OnPress, so it depends on this one.